The field-dispatch methods in this message class write every integer case label in redundant parentheses, for example `case (13052292):`. The nested-switch dispatch is hard to read, the labels look unlike the unparenthesized enum case labels in the same methods, and style checks flag the extra parentheses. I want plain integer case labels throughout: the field getter, the field setter, the field-definition lookup and the attribute lookup. Classes in other files written the same way need the same treatment. Behaviour must not change: every field id must still map to the same field, type and attributes.

Each method dispatches in two steps. It first switches on fieldId % 10 and then, inside each bucket, switches on the full fieldId. There are four such methods. The first returns the current value and its FieldSpecified flag. The second assigns the value through the property after casting it. The third returns an XmlManagedMsg.Fdef with the field's name, primitive type and id. The fourth returns an XmlAttributeAttribute according to the requested AttributeEnum. In all four, each inner label is a literal wrapped in parentheses, such as (5345153) or (11235489). The nested AttributeEnum labels are written bare, so a single method mixes two styles.

The parentheses carry no meaning. A parenthesized literal is still the same constant. In recent C# it can also be read as a parenthesized pattern, which is likely why analyzers report it as redundant. The fix is cosmetic: each label becomes a bare integer literal. Values, bucket placement and case bodies stay exactly as they are.

The code invites a bigger rewrite. The modulo-then-id nesting could become one flat switch or a table lookup. The casts like ((int)(fieldValue)) and ((ulong)(fieldValue)) carry extra parentheses too. I leave both alone. Changing how dispatch works or touching the cast expressions would widen the change, and small regressions could hide in the noise of a formatting pass. Keeping to the case labels means the change can be checked by eye: every literal stays the same digits, just without the brackets.

The main risk is a slip while editing. A digit could be dropped or a label moved into another bucket. I check that each id still sits under the branch matching its last digit. 13052292, 10027482 and 9812812 sit under 2. 5345153 sits under 3, and 14758284 under 4. 11270185 and 8018645 sit under 5. 5380226, 4976366 and 6058806 sit under 6, and 11235489 sits under 9. Each id also has to match the number passed to the Fdef constructor in the same case. The default branches and the fall-out break statements after each inner switch stay as they are, so unknown ids behave as before.

The same parenthesized-label pattern probably appears in the other message classes changed alongside this one. They need the identical edit for the style to be consistent across the project. If something produces these classes from a template, that source still needs a look, so the parentheses do not come back the next time the classes are written.

Tests should pin down that behaviour is unchanged. For each field id, setting a value and reading it back should return the same value with the specified flag true. The definition lookup should return the expected name, PrimitiveType and id. The attribute lookup for XMLATTRIBUTEATTRIBUTE should still give an XmlAttributeAttribute. An id not in the table, including one whose last digit hits an existing bucket, should still reach the default path. A clean build with the style analyzers enabled should then show the redundant-parentheses warnings gone for these classes.